Two problems with the Active Directory identity provider configuration. Comparing a configuration whose Domaine is null throws a null reference exception instead of returning a result. Its text representation also prints the password value, which then ends up in logs. Equality should tolerate a null domain, and the printed form should hide the password.

Today `Equals(IConfigurationIdentityProvider)` calls `configurationAD.Domaine.Equals(Domaine, OrdinalIgnoreCase)`. That is an instance call on the other configuration's Domaine, so it throws when that value is null. Using the static `string.Equals` with the same `OrdinalIgnoreCase` comparison keeps the case-insensitive behaviour. Two null domains then count as equal, and null never equals a non-null domain. The Identifiant check that follows already uses `?.` and handles a null flag, so I leave it alone.

The member-printing method appends Identifiant and then MotDePasse as objects, so the actual password appears in `ToString()`. I keep the `MotDePasse = ` label so the output shape stays recognisable, and write a fixed `***` in place of the value. That avoids dropping the field entirely. Tests should check that equality with a null Domaine on either side returns a result without throwing, that domains differing only by case are still equal, and that `ToString()` shows `***` and never the real MotDePasse.